The SpyMode PIB read reply refers to TLV ids through an explicit G3_Messages prefix. The shared protocol enums are being gathered in one common place, and this message must keep compiling and parse replies exactly as it does now.

Right now ReadBody calls the base reader and takes the ADP_IB_Response TLV. It unpacks that TLV into the message's own table with Read_TLV, then reads Status. Only when Status is zero does it set SpyMode from the PIB_Value TLV as a UInt16. The problem is the qualifier: every lookup names G3_Messages.TLV_Id, so the file depends on the enum staying in that namespace. Once TLV_Id moves to an outer namespace, those references break.

I'll drop the qualifier and write TLV_Id alone. From inside CalraVan.Messages.G3_Messages, name lookup searches the enclosing namespaces, so the bare name still resolves. The other PIB read messages get the same edit, and the new messages already use the bare name. I should check that TLV_Id is defined in only one imported scope. Common.TLV is written fully qualified here, so I probably have no using for Common. A test should feed a reply with status zero and check SpyMode. It should also send a non-zero status and confirm SpyMode keeps its earlier value.